In the flying chest building code, the player's level is held in a local variable named with the single letter `l`. It appears in several places: the click handler, chest generation, the roll range and the level-15 item unlock. In many fonts `l` is easily mistaken for `1`, so comparisons like `l < 15` are hard to read. The name should say what the value is, and behaviour must not change.

In `OnClick`, and again in the chest-generation method, the code reads `GameManager.instance.gameState.getUserLevel()` into a local `l`. `OnClick` compares it with `CHEST_LEVEL`. The generation path uses it in two places: it picks the upper bound of the random roll (80 below level 15, otherwise 100), and it decides whether the dynamite and squib mine items are added once the level is at least 15. The logic is fine. The problem is the name: `l < 15` and `l >= 15` look like digit arithmetic, which is a poor trait for a value that sets reward odds. This is part of a wider pass that replaces vague local names like `temp`, `item` and `needToPushMore` with descriptive ones in other building classes.

I'll rename each `l` to `level` and leave everything else alone. That covers both declarations and every use. Each `l` is local to its own method, so the two renames are separate and nothing outside the file depends on them. I still need to check that nothing else in either method is already called `level`, or the compiler will catch a clash. No logic changes, so no new test is needed. Any existing checks on the roll range at the level-15 boundary and on `CHEST_LEVEL` gating should pass unchanged.